Several bitmap routines in the JBitmap-related image code misbehave on ordinary inputs. Saving an image to a stream produces garbled or crashing output for 24-bit images and for images whose rows are padded. Measuring long strings fails. Drawn text paths ignore the requested position. Bump mapping can read the wrong bounds, produce dark artifacts where the light faces away, and crash when the bump map is smaller than the target image. All of these should work correctly, so that saved files round-trip, text lands where asked, and bump mapping is robust to mismatched sizes.

WriteToStream allocates Width*Height*4 bytes and copies that many from _bitmapData.Scan0 in a single Marshal.Copy. This assumes two things: every pixel takes four bytes, and the rows sit back to back in memory. For a Format24bppRgb bitmap the first is wrong, and stride padding breaks the second. Either one can read past the locked buffer or scramble rows. I'll work out the bytes per pixel from bitmap.PixelFormat, 3 for 24bpp and 4 otherwise, and copy each row on its own from Scan0 + y*Stride. Doing the pointer arithmetic in Int64 avoids overflow on large images. The packed layout written to the stream stays tightly packed, so the format is unchanged for 32bpp images. A reader of 24bpp data probably needs a look, since the buffer size now differs.

The measuring code builds one CharacterRange per character of text. GDI+'s SetMeasurableCharacterRanges throws when given more than 32 ranges, so any longer string fails. I'll cap the array at Math.Min(text.Length, 32) and loop to ranges.Length rather than to text.Length. Anything that later indexes the measured regions by character position past 31 probably needs checking, and I should confirm how i is used after the loop.

In the path-drawing routine a Matrix is built and translated by (x, y), but it is never applied, so the path is drawn at the origin. Assigning it to g.Transform before DrawPath fixes this. Whether g.Transform should be reset afterwards depends on how g is scoped there; that still needs a look.

GetBumpMapPixel clamps x and y against bitmap, meaning this image, even though it reads from bmp. When the two differ in size, reads go out of range. Clamping against bmp.Width and bmp.Height is the obvious fix. In the lighting loop the dot product arg can go negative for surfaces facing away from the light. That darkens or wraps the colour channels, so I'll clamp it at zero, which is standard diffuse lighting. The alpha is read from bumpmap.GetPixel(j, i) without bounds. I'll clamp j and i to the bump map's size, which matches the edge-clamping already used for intensity.

Tests should cover the following. A 24bpp image and an image with a padded stride should serialise without error and with the correct pixel bytes in order. Measuring a string longer than 32 characters should not throw. A path drawn at a non-zero offset should land at that offset. Bump mapping with a bump map smaller than the target should complete without errors. Back-facing normals should not leave channel values below the unlit base scaled by zero.